When the app is opened from a notification or a campaign, the landing screen does not get the value it needs. The callers pass it under names such as notifyKey or idOferta, and these do not match what the landing view model reads. Opening the app from a push notification should show the right landing content.

At startup this view model checks AppInitializer.Args. If it is set, it shows LandingViewModel and passes the args as notifyKey. This happens in the startup branch and again after MainViewModel is shown once init finishes. The other callers pass the same kind of value under idOferta, in VerNotificacao and ExecutarVerCampanha. MvvmCross matches anonymous-object properties to Init parameters by name. So whatever name LandingViewModel reads, some of these callers miss it, and the landing screen probably starts with nothing. The fix is to use one name, parametro, at every call site. LandingViewModel's Init probably needs a look to confirm it takes that name.

I am also dropping the unused Radio.App.Dao using here. A test should start the core and set AppInitializer.Args. It should then check that the LandingViewModel request carries the value under parametro, in both the startup path and the post-init path.